Each screen that checks a service response keeps its own hard-coded copy of the failure status list ("404", "500", "400", "408", "503", "401", "999"). These copies can drift apart. The list should be defined once and shared by every screen, and the same statuses should still trigger the same alerts.

In this login screen, after the ValidateOtp call through csr.Set_Password, response.status is compared as a string against seven literals. A match shows DisplayAlert with CommonData.failed and the server's message. The same seven-literal chain appears in the barcode scan, profile, loyalty points, notice, change-password and other login screens. Adding or renaming a code would mean editing every copy. CommonData already holds shared values such as failed and apigeeBaseUri, so I'm giving it named status codes: codeurlNotFound, codeinternalServerError, codebadRequest, coderequestTimeout, codeserviceUnavailable, codeunauthorized and codeunknown. Each comparison then uses the names instead of the literals.

I'm keeping the Equals chain rather than switching to a set lookup, so behaviour is unchanged. Exact string matching stays as it is: "01" still differs from "1", and a null status still throws into the catch. Each constant must hold exactly the text it replaces. A test should confirm that "999" and each other code still reach the failure alert, and that "200" does not.